Under Mono, deleting checked entries from the list views, or clearing the whitelist, leaves some rows in place. Items that should go remain visible, so the user sees stale entries that no longer match the database and has to repeat the action. Every loop that removes rows from a list view while walking its items should handle all matching rows in a single pass, on Mono as well as .NET.

Several handlers walk a ListView's Items collection with For Each and call Remove on items inside the loop. This applies to the checked-item delete in the getListview block, the loop over lv.Items that checks each item before adding it to the database, and both loops over lstWhite.Items in the whitelist code. On Mono the item collection shifts while an enumerator runs over it. Removing the current item moves the next one into its slot, and the enumerator skips it, so roughly every other matching row survives. The `On Error Resume Next` in at least one handler probably hides any enumeration error as well.

I'll iterate over a snapshot, New ArrayList(lv.Items), so removals change the live collection and not the sequence being walked. The loop bodies need no edits. Iterating the index backwards would also work, but that changes each loop's shape and its per-item logic, and a copy is a smaller change. I'll apply it to every loop that may remove rows, including the validation loop over lv.Items, and add one comment to explain why. Each snapshot entry is still the live ListViewItem, so li.Remove() and the Checked tests behave as before. A test should check several adjacent checked items, and then all items, on Mono. Every matching row must be gone after one pass, and the unchecked rows must stay.